The launcher spells the same product facts as literals in many places: the game exe and data folder names, the product name, the launcher version "1.4.0", and size limits. They repeat across files and will drift when anything is renamed or bumped. Each such value should live in a single place that every user of it reads.

In the patch-manifest code, the fetch passes a literal 16 * 1024 * 1024 as the character cap to Downloader.GetText. The validation in TryRead then checks two things by hardcoded string: that some file's Path equals "Kingpin Legacy.exe", and that some Path starts with "Kingpin Legacy_Data/". The updater repeats these same names separately. So does the zip extraction check, and the running-process lookup uses the exe name too. If those copies disagree, a valid release gets refused. I want the names to come from Config.GameExe and Config.GameData. The data check builds its prefix as Config.GameData + "/", and the comparison stays ordinal. The cap should be a named PatchManifest.MaxChars next to the type that parses the text, rather than a bare number at the call site. Its value should stay 16 MiB.

The refusal message still names "Kingpin Legacy.exe" and "Kingpin Legacy_Data" as literals. I'm leaving that text alone for now, but it will mislead if the constants ever change. A test should check three cases. A manifest holding the exe plus any file under the data folder is accepted. One missing either is refused. A path that is exactly the folder name without the trailing slash does not count as data.